The test helpers that every test file imports with a static using sit in a class called `T`. Its parameter-building helper is called `P`. These one-letter names say nothing about what they do. A reader meeting `P("rows", rows)` inside a long `Run(...)` or `Text(...)` call has to go and look it up to learn that it builds report input parameters from name/value pairs. I want the shared helpers to have descriptive names, so the tests read on their own. The behaviour of every test must stay exactly as it is now.

Right now each test file pulls in the shared helpers with `using static DynamicWordReports.Tests.T`. It then calls `Docx`, `Text`, `Run`, `Error`, `Open` and `P` unqualified. `P` takes alternating name/value arguments and builds the parameter set that `Run` and `Text` accept. The call sites use it for strings, a `DataSet`, `DataFile` wrappers around PNG or docx bytes, and a `DateTime`, sometimes with several pairs in one call. None of this is wrong. The problem is only that `T` and `P` are opaque, and the helper class is the entry point for nearly every test.

I'm renaming the class to `Templates`, which fits what it mostly does: build template documents and run them. I'm renaming `P` to `Parameters`. Only these two names move. `Docx`, `Text`, `Run`, `Error` and `Open` already read well, and renaming them too would just add churn. I considered keeping `P` as a forwarding alias, but that would leave two names for one thing, so every caller moves over. Because all access goes through `using static`, the only edits needed in callers are the using line and the `P(` call sites.

The compiler will catch every file I miss, and that includes files I haven't opened yet. The subreport, dataset, loop, image, embedded-file, parameter, expression, report-settings and chart tests all reference `P`. The helper class itself also has to be renamed, and probably its file with it. After the rename I'll check that no local method or variable named `Parameters` shadows the static import in any test class. No new test is needed: the suite staying green, with the same assertions and inputs, is what shows the rename changed nothing.